The vocabulary for how a scenario step reacts to failure is muddled. The default is `StopScenario`. The copy and remove file steps use `StopAll`. The way to carry on past a failed step is `Skip`. Scenario authors set `ErrorAction` in the step JSON, and it is not clear whether the two "stop" values differ in practice. I want one plain pair of choices: `Stop` and `Ignore`. `Stop` should be what a step gets when it sets nothing. `Ignore` should let the scenario continue after the step fails. Scenario files and the docs for authors should use these names.

Today `ScenarioStep` uses `ErrorAction.StopScenario` as the fallback when a step's JSON has no `ErrorAction`. The file-system steps `ScenarioStepCopyFile` and `ScenarioStepRemoveFile` override the property with `StopAll`. The runner in `UpdateScenario` only checks for `ErrorAction.Skip` to `continue` after a failed `Execute()`. Everything else falls through to stopping. I still need to confirm that nothing else branches on `StopScenario` versus `StopAll` before I merge them. If nothing does, the distinction is noise. Collapsing it to `Stop`, and renaming `Skip` to `Ignore` to mean "carry on regardless", gives authors a vocabulary that matches what the runner actually does.

The parse path matters. `LoadErrorAction` reads the string and turns it into the enum with `TryGetValue(DefaultErrorAction)`. That probably means an unknown value falls back to the default rather than failing. So an existing scenario file that still says `Skip` would probably start stopping instead of continuing, and do so silently. For that reason I have to update every scenario JSON that uses the old names at the same time, or decide whether to accept the old names as aliases. I lean towards updating the files so there is only one spelling.

While I'm in `ScenarioStep`, I'm switching the JSON helpers to extension-style calls on the `JsonElement`, such as `step.GetJsonPropertyIgnoreCase`, `GetStringIgnoreCase` and `GetStringIgnoreCaseOrNull`. This reads better, but it needs those helpers to be extension methods in a static class, which still needs a look. Tests should pin three things: a step with no `ErrorAction` ends up with `Stop`; `"Ignore"` makes the runner continue past a failing step; and the copy and remove file steps report `Stop`.